Diagnostics 004 and 006 behave differently when started from a folder other than their own, which is how the client starts a repair: from whatever folder it was itself started in. The services list, and the server paths written relative to it, should be found the same way in every case. The tests should start the tools the way users do, so that this keeps working.

Today DiagnosticTests.Run starts mono with the bare exe name and sets WorkingDirectory to _folder. That hides any place where the tools rely on the current directory: services.list sits beside the exe, and "Pawnshop sleep 60" names a command found on the path, so nothing depends on where the process starts. In real use the client starts the repair from the folder it was itself started in. Probably the list is then looked up in the wrong place, and a server given by a relative path cannot be found. I will run mono with the full path, Path.Combine(_folder, exe), and make the working directory Path.GetTempPath(). That way any lookup that uses the current directory fails the test.

To cover relative server paths, I will write a small server.sh that execs sleep 60, and make the list entry "Pawnshop sh server.sh". That only starts if the service manager resolves the entry against the list's folder, probably by starting the service there. I still need to check the tools' code for that, and for how they find the list. The expected exit codes stay the same: 1 with no arguments and 2 for an unknown service. The class comment should also say that the tools are started from another folder.